In the assembly panel, a link whose six-value transform is missing or the wrong length does not get six zeros as it should. Separately, resizing the control can leave the tree view at a wrong height or fail when the control is small. Both should behave correctly.

When `trsfSix` does not hold six entries, the code tries to reset it with `new JArray(6) { 0 }`. That does not create six zeros. The constructor probably treats 6 as the single content item, and the initializer then appends 0, so the array becomes [6, 0]. `SetSixTrsfUI` then gets two values, and the count check fails again the next time. I'll pass six explicit zero values to the JArray constructor so the default really is six zeros.

In `UserControl_SizeChanged` the tree height is taken from `Height - 305`. `Height` is the declared height, which is probably NaN when the control sizes itself, or stale during layout. Also, once the control is shorter than 305 pixels the result goes negative, and setting a negative height on the element probably throws. The event already carries the actual new size, so I'll use `e.NewSize.Height` and clamp the result at zero.

Tests should check two things. First, a link with a short or long `trsfSix` comes out with exactly six zeros. Second, shrinking the control below 305 pixels gives a tree height of 0 and no exception.